The surface-type enum value that means "no type chosen yet" is named `NoDefine`. That is awkward English and hard to understand when reading the code. Rename it to `NotDefined` everywhere it is used, with no change in behaviour.

The getter in the SurfaceSetting code checks whether `_SurfaceType` still equals the "undefined" enum member. If it does, and `nSize` is 4, 9, 16 or 25, it searches candidate layouts and breaks out once the type is no longer undefined. If nothing matched, it falls back to `SurfaceTypeEnum.Default`. All three comparisons in this getter use `SurfaceTypeEnum.NoDefine`. That name reads poorly, so I am renaming the member to `NotDefined` rather than adding an alias and leaving the old name in place. Keeping both would give one meaning two names.

The rename has to reach the enum declaration itself. It also has to reach every other reference in the project, probably including field initializers that set `_SurfaceType` to the undefined value. Any serialized setting that stores the member's name as a string also needs a look, because such data would no longer parse after the rename. The control flow stays identical. A test should confirm that a fresh instance whose size matches no layout still falls back to `Default`.